When I hold to buy a ship upgrade in the store, the Solarites deducted don't match the cost shown on the purchase button. The player should be charged exactly the price the preview displays for the current level, including the final upgrade.

In the ship branch of the purchase handling, the code calls UpgradeShip first and only then subtracts UpgradeCost indexed by CurrentLevel. That means the index is the level after the upgrade, so the player pays the next tier's price rather than the one the preview shows. For the last upgrade the index probably points past the intended entry, which is at best the wrong price and could go out of range. The fix is to subtract first, reading CurrentLevel before the upgrade, and then call UpgradeShip. I am not subtracting one from the index after the upgrade, because that depends on UpgradeShip always moving the level by exactly one.

The comment should then say the cost is read before the upgrade. The else branch for other content types still needs a look for the same ordering problem. A test should open the ship tab with a known balance and check that the displayed cost matches what the hold-to-buy charges, for a first upgrade and for the final one. It should also check the resulting level.